The form editor dialog, used both for a single form and for the global launcher of forms and rules, has some behaviour problems. Opening a form and closing it without touching anything appears to count as an edit, probably because filling in the name box is treated as a rename. The add buttons ignore a parameter or rule name that the user types instead of picking from the list. The code-behind is also long-winded, with duplicated handlers and branches. I want the dialog to behave correctly, keep the same validation on OK, and be short enough to read at a glance.

Today the constructor branches on isGlobal. For the launcher it records each FormButtonControl with its name in m_originalNames, sets the title and disables nameTextBox. For a form it writes formSpec.Name into nameTextBox and fills parameterComboBox. m_filling starts false, so writing the form name fires nameTextBox_TextChanged while the dialog is still being built. That handler assigns ModifiedFormSpec.Name, and it probably marks the dialog modified as well. If so, closing an untouched form would reach SaveChangesPrompter. My fix is to start m_filling as true so every event raised during setup is ignored. FillItems clears the flag at its end and then runs the selection handler once.

With the flag in place, the two constructor branches collapse into a few conditional assignments. I record the form buttons whenever the dialog opens. A form is probably not expected to contain FormButtonControl elements, but I still need to check that recording them does nothing harmful there. m_ownNames, Text and the visibility of parameterComboBox and addParameterButton each become a single expression. The combo boxes can take plain strings, so the object casts go away.

In the selection handler, the element null checks repeat what SelectedIndex already says. I can compute up, down and remove from the index alone: up needs index > 0, down needs index >= 0 and index below the last item, and remove needs index >= 0. For the launcher, the handler also enables the name box only when a form button is selected and shows its name. The up and down handlers become one moveButton_Click that picks -1 or +1 from the sender. The two add handlers become one addButton_Click that builds either an iLogicRuleControl or a parameter UiElement.

The add button currently returns when the combo box has no selected index, so a typed name is ignored. I want it to check that the combo text is not empty instead. That lets users add a name that is not in the dropdown, while an empty box still does nothing. Because the handlers merge, the designer file has to wire upButton and downButton to moveButton_Click, and addParameterButton and addRuleButton to addButton_Click. I also need to check that nothing else refers to the old handler names.

In NamesAreValid I take the names from m_originalNames.Keys filtered by ModifiedFormSpec.Elements.Contains. That covers buttons still present after the user removes some, and it is the same set the dialog can rename. I look for the first name that is blank, contains a character from Path.GetInvalidFileNameChars, or collides with a taken name, and report it with FormNameInvalid. When a name fails, DialogResult must still be reset to None. The closing logic stays the same in effect: a Cancel answer keeps the dialog open, and Yes turns the close into OK.

Tests should cover several cases. Opening a form's editor and closing it with no edits must not prompt. A typed, unlisted parameter or rule name must be added. Up is disabled on the first item and down on the last. In the launcher, renaming a selected form updates its list entry, and the name box is disabled when nothing or a non-form item is selected. A duplicate or invalid launcher name must keep the dialog open. The test helpers are being reshaped so that one Click call chooses a menu entry and then drives the next modal dialog through its AcceptButton. That means the dialog's accept button must be okButton.